In the workstation comment grid, pressing a digit key larger than the last row index crashes with an out-of-range error. Selecting a row with an empty comment cell also throws. Both should be harmless: an out-of-range digit does nothing, and an empty comment shows as blank text.

Right now dataGridView_KeyPress parses the key char with int.TryParse, and any digit from 0 to 9 goes straight into dataGridView.Rows[numInput]. A grid with fewer than ten rows throws as soon as someone presses a digit past its end. The fix is to also require numInput < Rows.Count. TryParse on a single character gives no negatives, so a lower bound isn't needed. I'd rather skip the key than clamp it to the last row, because selecting a row the user didn't ask for would be surprising. Whatever the method does after that branch should still run.

In the selection handler, currRow.Cells[1].Value as string gives null for an empty or non-string cell, and then text.Length in Select(0, text.Length) throws. Falling back to string.Empty keeps the text box blank and the select call valid. The FrontPanel popup has the same two bugs and gets the same guards. Tests should cover a digit at or past Rows.Count (no exception, selection unchanged), a digit inside range (that row selected), and selecting a row whose comment value is null (empty text, no exception).